The font installer leaks the embedded resource stream whenever copying the font to the temp folder fails partway, for example because the file can't be created or the write throws. The stream is only closed on the success path. It should be released on every exit path so repeated or failed attempts don't leave handles hanging around.

Right now the installer fetches the manifest resource stream for RESOURCE_NAME, builds a GUID-based temp path, opens a FileStream with FileMode.CreateNew, copies into it, and only then calls stream.Dispose(). The FileStream is already in a using block, but the resource stream is not. If the FileStream constructor or CopyTo throws, control jumps to the surrounding try's handler and the resource stream is never disposed. The fix I want is to wrap the resource stream in its own using block that encloses the path creation and the copy, and to drop the explicit Dispose call.

The early return when the stream is null stays the same: using on a null reference is allowed, so returning from inside the block is fine. _installed is still set to true before the try, so nothing changes there. The GDI or PrivateFontCollection registration that follows only needs _tempFontPath, not the stream, so it can stay outside the block. A test should make the temp-file creation fail, for instance on a name collision, and check that the resource stream gets disposed. The normal path should still produce the font file and register it.